The AI cockpit code has leftover clutter that makes it harder to read. There is a pointless alias of the operation prefs, and a comment is needed only to explain that alias. There is also an awkwardly named narrative variable. Tidy these up without changing behavior, so future edits are less error-prone.

In the method that builds the speech text, the cleaned AI narrative sits in a variable called versao_conversa. The name is unclear for what it holds, so I'll call it narrativa. The logic stays as it is: paragraph breaks in the narrative become spaces, the text is trimmed, and it is appended to fala only when it is not blank.

In the broker-saving path, op_prefs is just a second reference to op. The code then needs a comment to reassure the reader that setting LastBroker on op_prefs really changes op. Assigning op.LastBroker directly removes both the alias and that comment. I'll keep the note that unknown filters fall back to iq_option. Nothing observable changes. The switch mapping and whatever saving of op follows stay untouched, so the existing behavior is what a test should pin down: choosing "iq" should persist iq_option, "bullex" should persist bullex, and an unknown filter should persist iq_option. Related view code gets the same kind of cleanup, such as dropping a redundant canvas alias and needless casts.